The Sales Payment report form no longer lines up with the shared utility libraries. Its print path and its Print to File button still call the old printer class and the old list-helper class, which the rest of the report forms are moving away from. The form should use the current shared printer and list helpers, like its sibling report pages. Printing, print-to-file and the audit records for the detail and summary lists must keep working as they do today. This matters because the report forms should all build against the same libraries and share one helper set.

Today the print handler builds a NORMETOPrinter with a null control and a 0.9 scale. It adds whichever of listView1 or listView3 is visible to printer.ct, then collects that list's two audit wrappers into a List of AuditLog_RecordAction.AddWrapper through NORMETOList.Add with a ref parameter. button3_Click collects the same wrappers the same way before calling Utilities2.printToFile with "salesDetails" or "salesSummary". When the summary list is filled, NORMETOList.NotNullOrEmpty guards building the Trans and Payment audit wrappers, and only when auditing is enabled. The form leans on the old printer and list-helper types in three places.

The reason for the work is that the sibling report forms are moving to a different helper set. The print classes there become CNIPrinter, including the static FixFPU call. The list utilities Add, AddRange, Sort and NotNullOrEmpty now come from ValneVo. Some forms also drop usings that are no longer needed and settle on NORMETOAdmin and NORMETOListView. This form would be the odd one out if it kept the old names. Depending on how the old types are retired, it may also stop compiling.

I could keep this file untouched by adding using aliases that map the old names onto the new types, or by leaving a thin shim class behind. The other forms rename the call sites directly, though. An alias here would hide which library the form really depends on, and a shim would keep the old type alive for one caller. So I will rename in place. I keep the explicit generic arguments on Add and NotNullOrEmpty as they stand, so type inference doesn't change anything. NORMETOAdmin.DataType and DataActionType references in this file stay as they are, because the sibling forms keep NORMETOAdmin too.

The edge cases are in the helper semantics. The current code starts with adds set to null and relies on Add through ref to create the list on first use. It may also rely on Add ignoring a null wrapper, since the wrappers stay unset when auditing is off or the trans list is empty. I still need to check that ValneVo.Add behaves the same in both respects. If it appended nulls or threw, Print and Print to File would change behaviour for users with auditing disabled. I also need to confirm that ValneVo.NotNullOrEmpty treats a null int list as empty. I need to confirm that CNIPrinter keeps the same constructor shape of control plus scale factor, the ct collection, and print_PrintPage, because the rest of the print handler depends on them.

Beyond this file, I need to check that the remaining report forms get the same treatment. Any using directives pointing at the old namespaces may become unused here as well. I will also search for other callers of the old printer and list helpers so that nothing still refers to them once they are gone.

A test should pin down that printing or exporting either list still hands the same audit wrappers to the printer and to Utilities2.printToFile. It should also cover the case where auditing is off or the trans and payment lists are empty: then adds stays null or empty and no null entries leak into it. Finally, the printed output should still include the visible list plus label1 and label39, at the same 0.9 scale.